The calculation-details class is out of step with the rest of the calculation code. It still uses the old names for the rounding variants, for the total-price position type and for the transfer modes, so it no longer matches the names the position classes use. Material and labour shares should be balanced with the same "round first, then sum" rule the position calculation uses. Total-price rows must still be recognised for tax, for the actual values and for package updates. Callers saving ordinary results should not have to state that the values are not a fixed share.

Today this class balances the material and labour rounding differences with `clsRundung.TypRundungsvariante.Euro`. The position calculation does the same kind of balancing with `Kaufmaennisch`. Both now move to `ErstRundenDannSummieren`, so one rounding rule covers every place where a rounded total is split into EK, Aufschlag, Zuschlag and Abschlag at 2 decimals. The position-type checks in this class still compare against `AuftragPositionsarten.Gesamtpreiskalkulation`. The position classes now use `Z_StundenLohn` and `Z_Zuschlag`, and they use `Addieren` and `GleichSetzen` for the transfer modes. So the name this class should compare against is probably `Gesamtkalkulation`. I still need to check in the enum that this is the same member and not a different type.

The type check appears in three places in this file, and each needs the new name. The first is the loop that pushes package values down to the lines. There a total-price row is only touched when it is `Fixpreis`. The condition there uses `Or`, not `OrElse`, and I leave that logic alone. The second is the VAT property. It returns a tax amount only for total-price rows that have `KalkDetails`, and only when the order's MWST is neither 3 nor 4. The third is the getter that decides whether actual values are kept. That getter returns False when there is no `ParentPos`. All three keep their conditions. Only the enum member they compare against changes.

For the rounding calls I replace the variant name instead of adding a second code path. The `OhneBerechnung` guard in front of them stays as it is. Lines whose parent is "without charge" still skip balancing, so their source values are not modified. I am not fully sure that `ErstRundenDannSummieren` behaves exactly like the old `Euro` variant for negative discounts or zero totals. The point of the balancing is that the rounded shares add up to `.Material` or `.Lohn` exactly, so a test should pin that down before I rely on it.

`SaveToKalkErgebnisse` currently forces every caller to pass `IsFixAnteil`. Most callers save normal results. I make the parameter optional with a default of False, which writes to the normal columns. Existing callers that pass two arguments behave exactly as before. The summary comment still says the shared fields are written in both cases and that both column sets must stay in step with the constructor that takes FixWerte. The same idea applies to `PositionKalkulieren`, where `UPosKalkUnterdrücken` gets a default of False.

Other parts of the project move with this. The position calculation switches its transfer modes to `Addieren` and `GleichSetzen`. A subtotal routine sums priced lines over the VonPosition to BisPosition range, and it adds each line's details through `WerteUebertragen` in the `Addieren` mode. I still need to search the whole solution for any remaining uses of `Gesamtpreiskalkulation`, `Euro`, `Kaufmaennisch`, `KalkAufteilung` and `KalkDirekt`. Any left over would either fail to build or silently compare against the wrong member.

Tests should cover the following. After balancing, material and labour shares sum exactly to the 2-decimal total, and lines under an `OhneBerechnung` parent are left untouched. A total-price row gets tax unless MWST is 3 or 4. The actual-values getter is True only for total-price rows and False without a parent. In the package loop, a total-price row that is not `Fixpreis` is skipped. `SaveToKalkErgebnisse` called with only the quantity flag writes the normal columns and leaves the FIX columns alone.